In the share page, the field that holds the image loaded from isolated storage is named `tempBit`. That name says nothing about what it holds. It should get a name that says it is the image being shared, so later readers don't mistake it for scratch state. Behaviour must stay exactly the same.

Right now the share page in ECalendar.View.Share has a private BitmapImage field called `tempBit`. When the image at `imgUrl` exists, the page opens it from isolated storage, creates a new BitmapImage, calls SetSource on the file stream, and assigns it to `img_Share.Source`. The "temp" in the name suggests a throwaway value, but the field lives as long as the page and holds the picture being shared. I'll rename it to `shareImage` so the name matches its job.

This is only a rename. The file open, SetSource and Source assignment stay as they are. I still need to check the rest of this class for other uses of the field, for example in the share handlers that go with the `sinaFlag`, `qqFlag` and `renrenFlag` fields, so every reference is updated and the build passes. A rename inside one class doesn't need new tests. Opening the page with an existing image file should still show it in `img_Share`. A related rename in the theme page, `isPickIS` to `isNotApplied`, goes in together with this one.